The GHE/CIPA test class is spread over several partial blocks that open and close mid-file. The shared helpers (clicking a grid row by its code, running raw SQL, opening a CIPA mandate on Gestão CIPA) sit between two CIPA jobs, away from the report helper they belong with. Tidy this up: one class block per file, a short header saying what each file covers, and all shared helpers in one place. Also add a way to insert an activity into the Cadastro de Atividades catalogues, which the coming CIPA catalogue tests need.

Right now the GHE file declares `GheCipaTests` twice. The first block holds `Relatorio` and the Lotação/Cargo jobs, and the second starts again for the TipoGHE 2 jobs. The CIPA file is worse. It closes and reopens the class twice, and one of those extra blocks opens with `ClicaLinha`, `Executa` and `AbreGestao`, wedged between `CipaGrupoDimensaoEGestaoDimensiona` and `CipaGestaoImprimeEleicaoEGestao`. These reopenings serve no purpose in a partial class. They only make it hard to see where things live, and the helpers are used by jobs in both areas.

I'll merge each file into a single `Partial Public Class GheCipaTests` block and give each a one-line comment. The GHE file covers the GHE jobs plus the helpers, and the CIPA file covers the older CIPA screen, Gestão CIPA and the catalogues. The three helpers move unchanged next to `Relatorio`, so every shared helper sits in one spot. I could have put them in a third file of their own, but with only a handful of small functions that adds a file without much gain. One file already holds a helper, so I'll keep them there.

Imports are per file, so `Imports CR77LibLogin` has to travel with the helpers. `Executa` uses `HSIS.BDConexao`, and that type probably comes from that namespace. I'll drop the import from the CIPA file, but I still need to check that nothing left there refers to anything from it. The new catalogue helper uses `Enumerable`. That relies on System.Linq being imported, which is probably project-wide already, since the CIPA jobs call `Skip` on the dialog list.

The catalogue helper takes the header form, the row of `grCot` to pick (1 for elections, 2 for CIPA, 3 for SIPAT) and a name. It selects the row and opens the detail with `cmdCaract`. The detail form's modal Show fails because it shows itself from its own Load, and the header's error handler swallows that. So the helper has to grab the detail form from the `My.Forms` instance rather than wait on a dialog. On the detail form it clicks toolbar button 3 to include a row, fills code 16 and the name, and clicks button 6 to save. It then checks that "16" appears in column 0 of the detail grid's data rows, 1 through Rows−1, before unloading. I'm fixing the code at 16 to match the other test data here ('16M', '16C1'). The catch is that a test calling it twice on one catalogue would collide, so each test should use it once per catalogue.

What a test should pin down is that the rearrangement changes no behaviour. All the existing GHE and CIPA facts should still compile and pass with the helpers in their new place. The new helper gets exercised by a catalogue test that checks the activity reaches the database, and probably that it then shows up where Gestão CIPA lists activities. Meanwhile the CIPA file goes on to gain the Comissão Eleitoral, Candidatos and Membros job, which relies on `AbreGestao` from the GHE file. That is a good check that the shared helpers are reachable across the partial files.